Events holding an aggregated double lose that value when a written batch is read back, because the reader drops list-typed Ion values. Aggregated values should survive the round trip like every other typed value, and the existing serialization tests should cover that.

Right now `RecursiveReadIonValueByIonType` only steps into structs. Any list returns null and is silently dropped by the struct branch. An aggregated value is written with its values and counts as lists, so reading it back loses data. The shared test fixture builds events from scalars, a timestamp, strings and symbols, but no aggregated value, so nothing has caught this. I am making the reader treat lists like structs, adding elements to a list container instead of setting named fields.

To pin the fix down, I am extending the richest fixture event with a `wait` data point from `MakeAggregatedDouble`, holding one value of 2.0 with a count of 2. Whatever the tests built on this fixture compare after reading back, and that is probably a full round trip, will now include a list-bearing value. A single element is enough to show that the list survives. The other fixture events stay as they are.